The arm tests open each 3D view by calling the button's click handler directly. A real user's press never goes that way, so these tests can pass even when a mouse click on the sheet's button would fail. They should drive the button as a user does, with a mouse press and release.

In ArmTests, the loop over ui3Darm, ui3Dscara and ui3DObj opens each view's dialog with b.cgui.OnClick, using a point 3 pixels inside the button's rect. That skips the app's mouse handling entirely: hit-testing, the down/up pairing and whatever state the sheet keeps between the two. Other tests are moving to real-input paths as well, clicking menus through xdotool and clickat instead of PerformClick. For a button drawn on the sheet, App.mouse with "down" then "up" at the same point is the near equivalent. It goes through the normal handlers, and I don't need a screen-coordinate conversion for xdotool.

Before the press I call sheet.Refresh(). The earlier iterations add views and new windows, so the layout and the button's rect have to be current before I hit-test against b.cgui.rect. The test still reads App.form.winStack(n) afterwards, so it still checks that a new window was pushed, now caused by the click.